During a race the player cannot fire missiles. Missiles get enabled after the guide's missile step, but nothing on the play HUD lets you shoot one, and the guide's missile step just tells you to tap Nitrogen. Players should be able to fire a missile from the HUD. Each shot should spend one owned missile, have a cool-down, and hit rivals but never the shooter. With none left, the game should offer missiles to buy.

Right now the only missiles on the track belong to the rivals: two "Missile" triggers that hurt the player bike on touch. The player-side state already exists, with GameData.useMissileEnable, a missileCDTime and prop 6 as the missile count, but nothing connects it to an input. The guide's SHOOT_MISSILE step points at NitrogenButton just to move on. I'll add a MissileButton on the play menu that calls a ShootMissile handler on PlayExeMessage. The handler does nothing until the race has started, missiles are enabled and the cool-down has passed. Outside the guide it then spends one prop-6 count, or opens a MissileDeficiency dialog when the count is zero. The guide's shot is free and closes the guide. RaceController needs a missile group and a waypoint loop to instantiate from. The group has to ignore the player's rigidbody so it spares the shooter.

In the race test I'll give the save a missile alongside the shield. Then I fire, touch PlayerMissile against PlayerBike and against AIBike1, and assert three things: Prop6Count drops to 0, AIBike1 is Hurt, and the player is not. A second click inside the cool-down should show no dialog. After "wait 1" it should open MissileDeficiency. After closing that dialog, the launch-pad check still has to report the damage bonus.